The EEPROM write-and-verify retry loop in this file still uses the old names for memory pages, controllers and result codes. It writes to `SpfMemoryPage.Primary`, selects and logs in to `SpfController.Primary`, and matches result codes like `SPF_ERR_GENERIC_ERROR`, `SPF_ERR_NOCONNECT` and `SPF_ERR_MODE`. Sibling EEPROM routines have moved to the current SPF naming. This file needs to match them so it targets the EEPROM page, talks to the right controller, and handles the same failures. Otherwise it is out of step with the rest of the device code and probably no longer builds against the updated SPF types.

This routine writes the EEPROM contents in blocks and reads each one back. Block 0 writes `SysReloadEnable` at 0x42. Later blocks write 32 bytes at 96 + (block_num - 1) * 32, and any mismatch clears `is_ok`. All of these accesses go to `SpfMemoryPage.Primary`. The other EEPROM routines now address `SpfMemoryPage.Eeprom` for the same offsets (0x42, and 0x60 which is 96). So these calls should use `Eeprom` as well. I'm not changing addresses, sizes or the comparison loop, only the page.

The `SpfDllException` handler follows the same pattern as the siblings, but with old constants. The retry-with-sleep case becomes `Undefined`, the reselect case becomes `ComPortNotOnline`, and the login case becomes `SpfLoginRequired`. The controller passed to `Select` and `Login` becomes `SpfController.Ens`, which is what the other files use. The login failure message still says "avr: no login possible". The sibling file keeps that same text, so I leave it for consistency.

`Undefined` is my choice for the sleeping case. The sibling write routine sleeps on `SpfServiceIsBusy` instead, so I need to check that `SPF_ERR_GENERIC_ERROR` really maps to `Undefined` and not to busy. Getting this wrong changes which errors trigger the 100 ms wait and the throw on `retry_cnt == 4`.

The retry counting and break structure stay as they are. Other files not yet migrated also need a look. A useful test would use a fake SPF layer to check three things. First, writes and reads target the `Eeprom` page at 0x42 and the block offsets. Second, a `ComPortNotOnline` error triggers a reselect of `Ens` and a `SpfLoginRequired` error triggers a login to `Ens`. Third, repeated `Undefined` errors end in `SpfCommunicationException`.